When a saved SMETA/SA8000 booking is reopened, the "Other" text the user typed does not show up in the SMETA item list. The list instead shows whatever "Other" value was there before the draft loaded. A reopened draft should list its own "Other" field.

For service type 157, the loader reads Root/Smeta/Other into smetaOther and takes one of two paths. The SA8000 path is used when IsSedex is false, and the SMETA guideline path when it is true. On the SMETA path it assigns CurrentSmetaGuideline from FieSmetaGuidelineList. That assignment raises PropertyChanged, and the handler rebuilds the item list from SmetaOther. SmetaOther is only assigned after both branches, so the rebuild reads the previous value. That is empty, or whatever the last booking had.

The fix is to assign SmetaOther right after reading the node, before the branch. Both paths still get the value, so Assembling keeps writing it. I'd rather move the assignment than trigger a second rebuild after setting it: moving it is simpler and avoids building the list twice. Setting SmetaOther earlier probably doesn't matter on the SA8000 path, but the handlers for SmetaOther itself still need a look. A test should save a Sedex SMETA draft with a unique "Other" text, reopen it from Orders, and assert that "Other: <text>" appears.